Each time the share panel opens, a fresh screenshot sprite and texture are loaded from disk, and the previous ones are never freed. Repeated sharing therefore keeps piling up texture memory. Opening the panel again and again should not leak memory.

When the share panel opens, the method triggers the "Open" animation, calls LoadSprite on the screenshot file in persistentDataPath and assigns the result to screenshotImg.sprite. LoadSprite probably builds a new Texture2D and Sprite each call, so that is worth checking. Unity does not garbage-collect runtime-created textures or sprites until they are destroyed or assets are unloaded. As a result, every opening orphans the previous pair.

I'll keep a reference to the current sprite in a field. Before loading the next one, I destroy both its texture and the sprite itself. Destroying only the sprite would leave the texture, which holds the bulk of the memory. I release just before reloading, not on close, so the image stays valid during the close animation. The null check covers the first opening. A test should open the panel repeatedly and confirm the texture count stays flat while the image still shows the latest screenshot. Releasing the last sprite when the component is destroyed may also be needed.